Scripts across the game reach the ad, audio and analytics managers through a generic wrapper form, such as `Singleton<AdMobManager>.Instance` and `SA.Common.Pattern.Singleton<AndroidGoogleAnalytics>.instance`. This is noisy at every call site and ties gameplay, menu, ad panel and test code to one particular helper's spelling. The managers should be reached by their own type name, `AdMobManager.Instance`, `AudioManager.Instance` and `AndroidGoogleAnalytics.instance`, everywhere they are used. Sounds, banners, interstitials, scores, achievements and analytics events must keep behaving exactly as they do now, and the existing screen tests should still pass.

Right now the game script and its neighbours fetch every manager through a wrapper. `GameManager` plays its incorrect, drop, correct and button sounds through `Singleton<AudioManager>.Instance.Play`. It reports achievements 1 to 3 after bumping `playTime`, and 4 to 7 for multi-line clears. On a loss it submits the score and switches the banner, and it shows interstitials on replay and exit, all via `Singleton<AdMobManager>.Instance`. The menu does the same, the full-screen ad panel goes through the `SA.Common.Pattern` wrapper for analytics, and the screen tests grab the ad manager the same way.

The trouble is that every caller has to know which helper hands out the instance. The two helpers also differ: one uses `Instance` and the other, namespaced one uses lowercase `instance`. I want each manager to be its own entry point, so callers name only the type they want. Probably the managers now carry a static accessor themselves, perhaps through a shared base class. I still need to check that `AdMobManager`, `AudioManager` and `AndroidGoogleAnalytics` really expose those static members before I touch the callers. Otherwise nothing compiles.

I considered adding a `using` alias or a small shim that forwards to the wrapper. That keeps the indirection and only hides it, and it would differ per file. The code already treats these managers as process-wide singletons, so asking the type directly is the most honest form. It is a mechanical swap with no change in arguments or call order. I keep the lowercase `instance` on `AndroidGoogleAnalytics`, because that is the name its accessor exposes, and I won't rename it to match the others here.

The edge cases are mostly about lifetime. The menu guards `Init()` with `GameObject.Find("AdMobManager")`. So whatever accessor now backs `AdMobManager.Instance` must still lazily create one object under that exact name. It must also survive the `Application.LoadLevel` calls between menu and main, or the guard will either re-init or skip init wrongly. I need to check that the new accessor returns the same instance the old wrapper did, rather than making a second manager with its own ad state. That matters for `ShowInterstitialAd` from `exit()` just before loading the menu, and for banner state toggled by `pauseGame`/`resumeGame`. `AudioManager` calls happen on rejected touch ends and on every `parkBlock`, so creating it on first access must stay cheap.

Besides the game script, the menu manager, the full ad panel and the screen tests all need the same update. I should also search the project for any remaining `Singleton<` uses of these three types, so no file is left on the old form. Whether the generic helper itself can then be deleted needs a separate look. Other types may still depend on it.

For tests, the screen tests already cover useful behaviour. One checks that on Android, loading the menu and calling `ShowInterstitialAd` logs one "interstitial shown" and two "interstitial loaded". Another checks that `submitScore` and `achivementComplete` send nothing to Play while signed out. Both should pass unchanged with the new accessor. I'd add a check that repeated reads of `AdMobManager.Instance` return the same object, and that only one `AdMobManager` game object exists after the menu's init path runs.